Several test classes each carry their own private copy of the same frame-stepping helpers. There is a loop that runs game frames until a condition holds, and another that waits until the game has sent a packet of a given proto. Other tests reach into LoginTests or PetJobs just to wait for text on the screen. The copies drift apart and make tests depend on unrelated classes. I want one shared way, owned by the game session, to wait for text, for a condition and for a sent packet. Every test should use it, and the tests should behave as they do today.

In this file, `WaitUntil` is a private static loop. It checks `done()` first and, while that is false, calls `GameLoop.Step()` and sleeps 20 ms, for at most 500 rounds. It returns silently when the limit runs out, so most callers follow it with their own `Assert`. The movement and map test class has a byte-for-byte copy of it. The registration tests have their own `WaitForPacket`, which polls `game.server.WaitForPacket(proto, 0)` between frames with the same 500-round and 20 ms shape. PetJobs has yet another packet wait, plus a `Wait` that calls `game.WaitFor(text)`, steps one more frame and returns the tree. Meanwhile this file and the registration tests call `LoginTests.See(game, ...)` for the "wait for this on screen" step.

This is duplication, and it has started to spread across classes. A test about NPC dialogs has no reason to depend on `LoginTests`. Every copy of the stepping loop is one more place where the timeout or the step/sleep order can quietly differ. `GameSession` already owns the server and `WaitFor`, so it is the natural home for these helpers.

My plan is to give `GameSession` a static `WaitUntil(Func<bool>)` with the same loop, an instance `See(text)`, and an instance `WaitForSent(proto)` that returns the raw packet string or null. `WaitUntil` stays static because the conditions never use the session, reading state such as `GameLoop.Tree()` and `WorldProxy.instance`, and the loop never needs the session. I am keeping the silent return on timeout rather than throwing. Most callers already assert on the real outcome right after the wait, and that assertion gives a clearer message than a generic timeout would. I considered leaving `LoginTests.See` as the shared entry point. That would keep the odd dependency on a sibling test class, though, so I am routing everything through the session instead.

The one behaviour I have to keep is the extra frame. PetJobs' `Wait` steps once after the text appears so that the new dialog's buttons are wired before the next click. I will check what `LoginTests.See` does today. Whatever it is, `game.See` has to do at least that much, otherwise clicks that come right after a `See` could hit a button that has not started yet. The local `Sent` helper here calls `game.server.WaitForPacket(proto, 2000)` directly without stepping frames. I am leaving it alone for now, but it probably could move to `WaitForSent` later.

Once the loop is gone, nothing in this file uses `System.Threading`, so that using goes away. The same switch has to happen in the map/movement tests, where `EnterMap`-style setup, the arrow-key and pathing checks, and the channel list all wait on conditions. It also has to happen in the registration tests, whose `WaitForPacket` becomes `game.WaitForSent`. In PetJobs, `OpenFromMainMenu` and the detail screens move to `game.See`, and its `WaitForPacket` shrinks to a JSON wrapper around `WaitForSent`. Further test files probably call `LoginTests.See` or `PetJobs.Wait` too, and those still need a look. Whether `LoginTests.See` itself stays, as a forwarder or at all, depends on those callers.

No new test is really needed. The existing scenarios are the check: dialogs closing on `CloseUI` and `Lock`, the notice expiring, fishing ending, the pick disappearing, fly-to-pos landing at (3, 17), and the shortcut and quest data arriving. They should all still pass with the shared helpers, and they cover both the condition wait and the screen wait. The password-change flow covers the packet wait, including the field checks on `ModifyPassword`.